Building per-site contact counts crashes with a KeyNotFoundException when group ids exist but the smartphone or social media adapter is null. In that case the site has no entry in those lookups. Such sites should get a count of zero instead of failing the whole aggregation.

Inside the loop over group key-value pairs, the code reads smartphoneDict[groupKeyValue.Key] and socialMediaDict[groupKeyValue.Key] straight off the indexer. The existing comment already admits the indexer throws KeyNotFoundException when a site has no entry, and that this happens when the smartphone or social media adapter is null while group ids exist. So one missing adapter aborts the count for every site. I think a missing entry means nothing was counted, so it should read as zero. I'll guard each read with ContainsKey and fall back to 0. That leaves the dictionary construction and the downstream email/SMS summing untouched. TryGetValue would avoid the double lookup, but the ternary keeps each count a single readable expression, and the cost is trivial here.

A test should cover a null smartphone adapter and a null social media adapter, each with group ids present. It should assert that the method returns zero for that channel rather than throwing. The email and SMS totals should still sum as before, including for groups shared across sites.